Display-mode codes are written as bare numbers throughout the monitor app. The current-mode dispatch, the button click handlers, the Escape-key handling and the page that restores a target display mode all compare against or send plain values like 5, 6, 7 or 12. The meaning of each value isn't visible where it is used. The size of the supported-mode list, 9, is also hard-coded in two places. Because the numbering doesn't follow the button order, this invites mistakes. I'd like the codes and the list size named once and used everywhere, with the values sent to and read from the monitor staying exactly as they are today.

Today the current-mode dispatch assigns MCCS_Cur to current_display_mode_VCPCode and then walks an if/else chain against literal uints: 0u, then 5u, 6u, 7u, 1u, 2u, 3u, 4u, 8u and so on up to 13u. Each literal picks a set_*_button_UI call. The numbering is: 0 User, 1 Standard, 2 ECO, 3 Graphics, 4 Movie, 5 Game1/action, 6 Game2/racing, 7 Game3/sports, 8 AdobeRGB, 9 sRGB, 10 Rec709, 11 HDR, 12 Reading, 13 Darkroom. Nothing in the code says so except the handler names and a few comments. The button numbering uses different numbers again: the Reading button is "mode13" but sends 12, and the Darkroom button is "mode14" but sends 13. That mismatch is exactly the trap I want to remove.

The same numbers are repeated in the click handlers, the Escape-key branch and the restore-label code on another page. I'll define one DISPLAY_MODE enumeration holding those fourteen codes and replace every literal with a named member. The cast depends on the side of the comparison: MCCS_Cur and current_display_mode_VCPCode are uint, so those sites use (uint). restore_DisplayMmdoe is compared as an int, so that site uses (int). A plain set of integer constants would also work, but an enum groups the codes and makes each branch read as a mode name.

The support list is a separate matter, and I must not tie it to the enum. Its comment says bits 0 to 8 of supportedValue mark mode slots. It also says reported values have their own order and don't match the bit positions of the support mask. So the array size and loop bound of 9 get their own constant, Max_Support_Display_mode, set to 9. It is not derived from the enum count, which would wrongly give 14 and start reading higher bits that are meant to be ignored.

Edge cases to preserve: values above 13, or a failed read, still fall through to the no-mode handler. Nothing changes there as long as no enum member is added beyond 13. The click handlers still store the requested code even when the set call fails, and this refactor neither fixes nor alters that. Every enum value must equal the literal it replaces exactly, otherwise a button silently drives the wrong mode. The delay-time initializers on the other page get the same treatment, pointing at their existing 1080P and 4K constants. I need to confirm those constants hold the same numbers that are written inline today.

A test should check that each input from 0 through 13 reaches the same UI setter as before. It should check that 14 reaches the no-mode path. For each button, it should check the exact value passed to Monitor_Set_DisplayMode and stored afterwards, especially 12 for Reading and 13 for Darkroom. It should also check that the support list has 9 entries and ignores bit 9 and above.